The accelerator delete command and the context-menu code that uses it rely on vague local names. In Execute, the prompt text is just `str`. The bag and the object being removed are `pObj` and `pObj2`. In the menu-building code, a local named `ContextMenu` shadows the WPF `ContextMenu` type used a line earlier. Anyone reading or changing the code has trouble telling these variables apart. I want them given names that say what each one holds, with no change in behaviour: same confirmation prompt, same removal, same node refresh, same messages.

In Execute, the command reads the confirmation text for ID_CUI4008 into a local called `str`, works out a caption, and shows a Yes/No MessageBox. If the user confirms, it casts `bag` and `currentObj` to CuiObject as `pObj` and `pObj2`. It calls `removeCuiObject` and, on success, drops the item from `mListBox`. It then refreshes the tree node found through `CuiObjectEntityNode` and sends UpdateAcceleratorData and CommandSet_Update with the bag as payload. The logic is fine, but `pObj` and `pObj2` say nothing about which is the container and which is being removed. That matters because both meet in the `removeCuiObject` call, one as the receiver and one as the argument.

I will rename them to `bagObj` and `currentCuiObj`, which mirror the fields they are cast from, and rename `str` to `strMsg` to sit beside `strCaption`. I am not restructuring anything, such as merging the casts with the null checks. A pure rename keeps review trivial and cannot alter which object is the removal target. The one risk is mixing the two up in the call, so `bagObj.removeCuiObject(currentCuiObj)` must stay in that direction. Both message sends must still carry the bag, not the removed item.

In the context-menu builder, the `ZwAcceleratorContextMenuCommand` local is called `ContextMenu`. That is legal but shadows the type `ContextMenu` used just above for `pContextMenu`. I will rename it to `pMenuCommand` to match the `p` prefix of `pContextMenu` and `pMenuItem`, and update the `pMenuItem.Command` assignment. No tests need new behaviour. A check that deleting an accelerator still prompts, removes the list entry, and refreshes the parent node would confirm nothing shifted.